The KSCAT telegram-handling methods all build their return value in a local named `obj2`, and `getErrorMessage` takes its code in a parameter called `type`. Neither name says what it holds. `obj2` suggests there was an `obj1` somewhere, and `type` reads like a telegram or transaction type rather than a four-digit response code. That makes the response-parsing code harder to read and review. I'd like these locals and the parameter to have names that say what they are. Behaviour, the returned shapes and the field names callers depend on must stay exactly the same.

Every response branch in this file follows the same pattern. It checks a status byte in `responseTelegram`, builds an anonymous object carrying `sucsess`, `RESPONSECODE` and nested `resultData`, and returns it. That happens in the approval success and error paths (status at offset 40, error code at 41 for 4 bytes), the BQ error path (code at offset 7), the second approval-style method, and the reader-status method that tests `readCnt` and the "NE"/"KC" codes at offset 5. In all of them the local is called `obj2`, and nothing in these methods uses an `obj` or `obj1`. The name is just noise. `getErrorMessage(String type)` switches on a string that is always a response code such as "0000" or "1000", so `type` misleads anyone reading the call sites.

I'm renaming each `obj2` to `result` and the parameter to `resultCode`. The alternatives would be more specific names per branch, such as `successResponse` and `errorResponse`. But every branch immediately returns its object and the branches are mutually exclusive, so one plain name used everywhere reads more consistently. Because each `obj2` is declared in its own if/else block, reusing `result` in sibling blocks doesn't collide. I still need to check that no enclosing scope in these methods already declares a `result`. C# rejects a local that shadows an outer local, so a clash would surface as a compile error rather than a silent change.

I'm deliberately leaving the anonymous-type property names alone. That includes the misspelled `sucsess`, `RESPONSECODE` and the members inside `resultData`. They end up in whatever serialises these objects, and consumers probably key on those exact strings. Fixing the spelling would be a separate, breaking change. The offsets, the `Console.WriteLine("Error Code: 0000")` calls and the error-message assembly also stay as they are. This is only an identifier cleanup.

The parameter rename on `getErrorMessage` is the one piece that reaches beyond a single method. The method is public, but positional callers are unaffected. Any caller using a named argument (`type:`) would break, though. All the calls I know of here pass the code positionally after `Trim()`. I should still search the project for `type:` at call sites of this method before settling the rename. The doc comment above it talks about the code and the default "기타 오류" without naming the parameter, so it doesn't need to change.

Edge cases are essentially nil, since no expression changes. The switch still compares against the same literal cases. Anything that doesn't match exactly falls to the default, including padded or empty strings. The returned anonymous types have identical member names and order, so the compiler produces structurally equal types, and anything reflecting over or serialising them sees the same shape.

For verification, a build is the main check. Beyond that, a test that feeds a canned success telegram and an error telegram through each method should confirm that the serialised output is byte-for-byte unchanged. That means `sucsess` true or false, the `RESPONSECODE` value, and the message text looked up from the 4-byte code, such as "정상완료" for "0000" and "기타 오류" for an unknown code.